The test for a select with an inner join, a price filter and grouping converts `select.HtmlString` to plain text three separate times. It also stores `SqlString` in a local that only one assertion reads. This makes the assertions noisy and the test harder to follow. I want each representation computed once and the checks kept identical.

Right now the test assigns `select.SqlString` to `sql`, and only the "inner join" check reads it. It then calls `Text(select.HtmlString)` inline three times: for the equality against `SqlWithValues(select)` and for the ">= 1000" and "'Red'" checks. The HTML rendering is being touched alongside this (the insert column block now goes through `SqlCodeHtml.InRoundBracketsLine`), so it makes sense to tidy the test that compares HTML text to SQL text. Evaluating the HTML once into a `text` local keeps all three checks on the same rendering.

I'll rename the local to `text` and have it hold the stripped HTML. The "inner join" check will read `select.SqlString` directly, because it is used only once. That check stays on the raw SQL rather than the HTML text, as it is today. The test should still pin down three things: the HTML-derived text equals the value-substituted SQL, the join keyword appears, and the literal 1000 and 'Red' show up in the rendered text.